The solar terms activity does not build: its date and time cells call the JD formatting helpers with a `mtl_solar_calendar` named argument that those helpers do not have. The project needs to compile again, with these cells showing the default short day-and-month date and 24-hour time.

When filling each row, the activity formats a single JD in the standard time zone into `CellDate.GregorianDate` and `CellDate.GregorianTime`. It calls `JD_To_StringDayAndMonth` and `JD_To_24HoursStringTime` with `mtl_solar_calendar: true`. Neither helper has a parameter with that name. Their second parameters are `bLongMonthName` and `bLongTimeFormat`, and both are required, so these calls fail to compile. I could rename the argument to the real parameter, but passing `true` would switch on long month names and the long time format, and nothing here asks for that.

Instead I am giving `bLongMonthName`, `bLongTimeFormat` and the similar flag on `JD_To_LocalStringTime` a default of `false`, then dropping the argument at these call sites. This keeps any existing callers that pass the flag working unchanged. `JD_To_24HoursStringTime` still treats a JD of 0.0 specially. A test should check that a known JD gives the expected short day-month and zero-padded 24-hour strings, and that a JD of 0.0 takes the helper's no-value path.